The my page screen ignores the screen effect key the server sends, such as rain, so seasonal or event atmosphere effects never appear. When the my page response carries an effect key, the matching full-screen effect should be shown over the page. When the key is missing or empty, the page should look exactly as it does today. This lets the server turn effects on and off without a client update.

MyPageController already holds the MyPageResponse. During setup it wires the present, info and campaign buttons to the first character's no-touch voice. It then initializes modeHandler with both character helpers, shows the first character and plays the login events. Nothing reads response.ScreenEffectKey, so a server-chosen effect is dropped. I'll add a serialized ScreenEffectView prefab to the controller. A small private method will instantiate it under the controller's gameObject through GameObjectUtil.CreateGameObject and call SetEffect with the key. It returns early when the key is null or empty, so no view exists on pages without an effect.

I call it before modeHandler.Initialize and the character show, which should set the effect up before the characters appear. Instantiating from a prefab on demand avoids keeping a permanent view in the scene that has to be hidden most of the time. The prefab field must be assigned in the my page prefab, or the effect path will throw a null reference. A test should pin down both cases: a non-empty key creates the view and passes that key to SetEffect, and an empty key creates nothing.